The maid hiring test in the home tests still clicks the Valet and Woman buy and use buttons by their old flat paths in the maid dialog. The dialog now groups them per maid into a buy part and a hired part. The test should follow the new layout and check what the player sees:
- Once a maid is hired, its buy button is gone and its use button appears.
- Once that maid is working, its use button is gone too.
The server should still refuse to activate a maid that was never hired.

Right now the test clicks DlgMaid/BuyBtnValet and then polls isMaidHaveBuy(10071). After that it clicks DlgMaid/UseBtnValet and polls GetCurentMaid(). The Woman step clicks BuyBtnWoman and UseBtnWoman one after the other. The buttons now probably sit under BuyNodeValet/HaveBuyNodeValet and BuyNodeWoman, so those paths no longer match. Polling the maid manager also never checks that the dialog swaps its buttons. I'll point the clicks at the nested paths. After buying the Valet, I wait for HaveBuyNodeValet/UseBtnValet to show as a button and assert that the same screen no longer contains BuyBtnValet. The 700 count of item 2523 stays checked as before. After using the Valet, the wait condition needs both a current maid and a screen without UseBtnValet, so a use button left visible on an active maid fails the test.

The Woman needs livability 160, and the decorated home probably doesn't reach it, so her buy should fail. In that case her use button is probably hidden, and clicking it would no longer send an activate request. So that part of the test would stop testing the server. Instead I send UEC2SCmd.HomeActiveMaid(10070) directly. The assertions that Maids is still only 10071 and ActiveMaid is still 10071 then pin down that the server rejects activating a maid that was never hired, whatever the UI shows.